The Word document writer cannot add headers or footers to a section, and it cannot place a picture that floats with text wrapped around it. Users need both, for example a logo in a header or a page number in a footer, so that generated documents look complete.

The enums in this namespace cover things like frame anchors, height rules and ST_YAlign. They have nothing for telling headers and footers apart, and nothing for where an anchored drawing sits or how text wraps around it. The new header/footer writer keeps an ST_HdrFtr value. The anchored picture path writes wp:positionH relative to the column, wp:positionV relative to the paragraph, and wp:wrapSquare with bothSides. So I am adding ST_HdrFtr, ST_RelFromH, ST_RelFromV and ST_WrapText, with members named after the schema values, so that GetEnumAttributeString can turn them into attribute text.

"default" is a C# keyword, so that member becomes _default. I still need to check that the attribute helper strips the leading underscore, or the XML will say "_default". I am listing every schema value now, even though only a few are used, so later positioning options need no new type. A test should write a document with a header, a footer and an anchored picture, then check the hdr/ftr type attributes and the relativeFrom and wrapText strings.